In maintenance mode, prompt steps in a procedure cannot be reliably answered from the UI. When an OK-only "prompt to continue" step is waiting, the operator's OK/continue answer does not carry it on to the next step. When a yes/no prompt is waiting, answering No does not reliably take the No branch. Either way the procedure stalls or goes down the wrong path. The answers the UI sends in maintenance should be accepted, the waiting prompt should end, and the procedure should move to the step that matches the answer. Tests should lock this in.

A prompt operation such as PromptToContinue or PromptYesNo raises RequestPrompt with a UserAction when it runs. The state machine keeps that action so the application manager can report it as CurrentUserAction. The operation then waits until HandleUserResponse on its IPromptUser side gives it an answer. The UI does not call the operation. It calls CommandManager methods such as Continue() and No(). Those methods probably look at the application State and CurrentUserAction to decide whether the command is allowed. They then turn it into a UserResponse and pass it to IApplicationManager.HandleUserResponse. In maintenance that chain does not connect properly for these two cases. Either the command is rejected, or it is turned into a response the waiting prompt does not accept as its answer. The exact spot in CommandManager's checks or response mapping still needs a careful look. The OK-only blocking type and the No answer are where I expect the mismatch.

I could test by calling HandleUserResponse on the prompt directly, but that skips the layer where the fault lives. I could also drive a full state machine with a procedure, but that pulls in much more setup and far more ways to fail. A middle path fits better: build a real CommandManager over a mocked IApplicationManager that acts like the state machine in this respect. It reports Maintenance as its state, and it returns the last UserAction the prompt asked for, captured from RequestPrompt. It also forwards HandleUserResponse to the prompt. This keeps the real command logic under test while keeping setup small.

CommandManager takes many dependencies, and almost all can be Mock.Of. The print manager gets DefaultValue.Mock, probably because CommandManager reaches into its members and would otherwise hit null. The mock of CurrentUserAction has to use a lambda, because the action is only known once the prompt has started running. The helper runs the prompt and calls the command. It asserts that the command returns ResponseCode.Success, then waits up to ten seconds for the run to finish. A bounded wait matters: if the answer is not delivered, the test fails with a clear message and does not hang.

Both prompts are built through the operation factory with a zero timeout, so the only thing that can end the wait is the answer. Edge cases to keep in mind: the response must not arrive before the prompt is waiting. The helper calls the command after Run has started. The RequestPrompt subscription has to be in place before Initialize and Run, so the action is captured. Cancellation uses CancellationToken.None so nothing else ends the run.

The test should pin down two outcomes. The OK-only prompt, configured with next id 2, ends with NextOperationId 2 after Continue(). The yes/no prompt, with yes going to 2 and no going to 3, ends with NextOperationId 3 after No(). The No branch is the useful one to check, because a wrong mapping that treats every answer as yes or continue would land on 2 and be caught.

Beyond the tests, the fix belongs in CommandManager, or in whatever it uses to check the current user action in maintenance. It should accept these commands while such a prompt is shown and send the matching response. The test file needs usings for Common.Business.Managers and Common.Services.Interfaces to reach CommandManager and its dependency interfaces.